The module window for device 0509 with firmware 0070 has no test for three behaviours. Allowed presence modes read at opening must not be written back to the device. A manual sync at second 59 must carry into the minute. An invalid hour must stop the sync without leaving the button or the periodic reading disabled. Without a test, any of these could break unnoticed.

The existing test groups open ModuleWindow against a simulated device and check the form and its registers. I am adding one more block for "5:0509:0070" with register 45 preset to 0x0003. After Read, Chb_PresenceMode_Allowed_Comfort should be checked, and the device log must contain no "write 45..45". That proves that filling the checkboxes while reading does not fire a write. I check the log instead of the register value, because writing back the same value would leave the register unchanged and hide the problem.

For manual sync I untick ChbSynchronizePCTime and enter minute 34, second 59 and hour "x". Clicking BtSynchronize should throw. Before it throws, register 48 should get 0x3500, which shows the extra second carries into the minute. The risky case is a bad hour, because an early exit could leave BtSynchronize or ReadingTimer disabled. So I assert that both are still enabled afterwards. I use ThrowsAny because the exact parse exception type is not the point. If the current code fails any of these checks, I still need to look at the handler.